Pictures misbehave in layered scenes. A picture and a sound box on neighbouring layers can draw in the wrong order, because a sound box uses more draw slots than one layer gets. A picture with fade-in set but no moving effect starts transparent and never becomes visible. And after its exit animation, a picture stays on screen and can still be touched, where a model disappears. Pictures should layer, fade and leave the way models do.

Today the picture cube's render queue is z*2+1, so each layer gets two slots. A sound box has per-part offsets from 0 to 4 on top of its layer base, so it needs five slots, and its parts spill into the next layer's band. I am widening the band to five per layer for pictures, and the same change goes into Txt, SlideShow and sound_box so every item type keeps one shared scale. A picture then gets z*5+1: 6 for _z = 0, 11 for _z = 1. I could instead shrink the sound box offsets, but a wider band keeps the part order intact.

The alpha reset sets alpha to 0 whenever f[15] is on. The fade-in tweens probably run only under the moving effect, f[11], so with f[15] on and f[11] off nothing ever brings the alpha back up. I will require both flags to be on, as Model3D, Txt and SlideShow now do. For the exit, the out-tweens send MovingFinished to the cube, but nothing on the cube handles it. Adding Model3DItweenGmoTarget should hide the picture and its collider the same way it does for a model. I still need to check that this component handles a bare cube without child objects.

Tests should check the queue values for a few layers. They should check that alpha stays at 1 when f[15] is on and f[11] is off. They should also check that the renderer and BoxCollider are disabled after the out-tween finishes.